The method that shows and hides the image adjustment controls is misspelled "ToogleAdjustmentControls". The typo shows up in two window classes and in a comment. It should be spelled "Toggle" everywhere so the name reads correctly and turns up when someone searches for it.

In this file the private method ToogleAdjustmentControls flips isAdjustingVisible and resizes the window. Three places refer to it: the startup path that collapses the controls when ViewImageWindowIsImageAdjustingDetailsVisible is false, hideEditingButton_Click, and a comment in SetToMinimumSize that says its sizes match the minimums set in that method. Another form has its own private method with the same misspelling, called from its own hideEditingButton_Click. Because both methods are private, the rename is a straight textual fix with no change in behaviour.

I am renaming the declaration and every call site in both files and correcting the comment text, so no stale spelling is left behind. I also want to look over the rest of the project, including any designer files, for other occurrences. A successful build is the real check here. No test needs to change, since the method body and the visibility logic are not touched.